In the GIS GMP payment loading code, some local variable names are misspelled or awkward. The validation result in LoadGISGMPPaymentByPayment and LoadGISGMPPaymentByIdentityDocument is called "valiadteResult". The charge looked up by UIN is called "gISGMPCharge", with odd casing. These names make the code harder to read and to search. Related GIS GMP classes are being tidied up in the same way. I want readable, correctly spelled local names in these methods, with no change at all to what the methods do or return.

Both payment-loading methods declare a ValidateResult local named valiadteResult. LoadGISGMPPaymentByPayment first uses it for the result of IdentifierVerifier.CheckUniquePaymentIdentifier and then for VersionVerifier.CheckServiceVersion. LoadGISGMPPaymentByIdentityDocument uses it for CheckUniquePayerIdentifier and then for the same version check. In each case a failed IsValidate copies Message into result.SetError and returns early. On the version-check failure path, the SMEV client is closed first. Separately, in the block guarded by the CheckVersionGisGmpFromVersionSmev conditions, the charge fetched through gisgmpChargesDAO.GetByUIN sits in a local called gISGMPCharge. That local is used only as the first argument to gisgmpPaymentDAO.CheckLoadPaymentByPeriodForEPGU.

Nothing here is functionally wrong. The cost is readability. "valiadteResult" is a typo that anyone searching for "validate" will miss. "gISGMPCharge" reads like an accident of casing rather than a chosen name. I will rename the validation local to validateResult in both methods and the charge local to charge. The enclosing block is short, and the type GISGMPCharge already says what it is, so a longer name adds nothing there.

I am deliberately keeping this to identifier renames. The methods suggest other cleanups. The two near-identical validation sequences could be pulled into a shared helper. The SMEV client could be created after the version check or wrapped so it is always closed. The empty initial ValidateResult allocation could be dropped, since it is overwritten before it is read. Each of those changes control flow or object lifetime, and they deserve their own review. Mixing them into a naming pass would hide behavioural changes behind what looks like cosmetic churn. So the order of calls, the early returns, the Close on the version failure path and the error messages passed to SetError all stay exactly as they are.

These are method locals, not fields or public members, so nothing outside the method bodies can refer to them. Reflection or serialization cannot depend on them either. The edge case to watch is shadowing or collision. I need to make sure no other local, parameter or field in scope is already called charge or validateResult, otherwise the rename would silently bind to the wrong thing or fail to compile. Every use of valiadteResult in both methods has to be renamed, including the reads of IsValidate and Message. A single missed one would fail to compile rather than misbehave, which makes the job easy to verify. The same tidy-up is happening in neighbouring GIS GMP classes, such as the payment DAO field in the fake BLL and the report array name. None of those depend on these locals, so this file can change on its own.

A test does not need new assertions about names. What matters is that behaviour is unchanged. Existing tests, if any, for these two methods should still show four things: an invalid payment identifier or payer identifier yields a ResultSave with the verifier's message; a failed version check yields the version message and the client gets closed; valid input proceeds to the SMEV request; and the EPGU payment check still receives the charge for the given UIN. A clean build plus those paths passing is enough.